The character skin setup code is harder to read than it needs to be. Several loops create an object into a local variable only to copy it straight into an array slot. The animator-copy helper also takes two parameters with opaque names, so a caller cannot tell which animator is read and which is written. The goal is to tidy this up so the direction of the copy is obvious at a glance. Behaviour must stay exactly the same, because skin swapping depends on it.

Right now the setup code fills head_accesories, normal_clothes and special_clothes, and the animator-state class fills its parameters array, all in the same way. Each loop builds a Cl_HeadAccesory, Cl_NormalCloth, CL_SpecialCloth or CL_animator_parameter into a throwaway local, then stores it at index i. The local is never used again in the head-accessory, normal-cloth or parameter loops. In the special-cloth loop the code that keeps only the first special skeleton active still needs checking, to confirm it reads special_clothes[i] or special_chars[i] and not the local specialCloth. If it uses the local, that reference has to become special_clothes[i] as well. CopyAnimator takes _ator1 and _ator2. Its body builds a CL_AnimatorState from the first and pastes it into the second, so the first is the source and the second is the target, and nothing in the signature says so.

I'll assign each new object straight into its array slot and rename the parameters to _source and _target. The names follow what the body already does, so the order of arguments stays the same. Because of that, callers need no changes. Renaming is the better choice than reordering, which would silently flip the copy direction for every existing call. C# callers that use named arguments would break, so I should search the project for CopyAnimator calls written with _ator1: or _ator2: and update any I find.

Nothing here changes what runs: array sizes, loop bounds such as parameters.Length and head_accesories_parent[0].childCount, and constructor arguments all stay the same. A test should check that the three clothing arrays end up with the same length and entries in the same order. It should also check that after CopyAnimator the target animator's parameters match the source's and the source is left untouched.